The table of supported ioLogik models keeps each model code twice: once as the lookup key and once inside the model entry itself. Nothing stops the two from drifting apart, so a copy-paste slip when adding a new device could file a model under the wrong code, and a lookup would quietly return a device with the wrong channel counts or communication type. Each entry should be keyed by its own model code, written once, so the table stays consistent as more devices are added.

Today the static `models` dictionary in `MoxaModel` uses a collection initializer. Each entry pairs a `MoxaModelCodes` value with a `new MoxaModel(...)` whose first constructor argument is that same code. The E1210, E1211, E1214 and E2210 entries all match at the moment. But the compiler would accept a pair like key E1211 with a constructor given E1214. Lookups by code would then hand back a model whose own `ModelCode` disagrees with the key it was stored under. That is the redundancy I want gone.

I'll build the dictionary from an array of `MoxaModel` instances and key it with `ToDictionary(model => model.ModelCode)`. The code then appears once per entry, in the constructor call, and the key can't disagree with it. I considered a helper method that constructs and inserts each entry. That is more ceremony for four rows, and the LINQ projection keeps the table readable as a flat list. The constructor arguments, descriptions, channel counts and communication and output types all stay exactly as they are.

Duplicates behave as before. If two entries ever share a code, `ToDictionary` throws during type initialization, just as the initializer's `Add` does now, so the failure mode is unchanged. The static field's type is still `Dictionary<MoxaModelCodes, MoxaModel>`, so callers are unaffected. `ToDictionary` is an extension method, so I need to check that the file imports `System.Linq`, and add the import if it doesn't. A test should pin that every `MoxaModelCodes` value resolves to a model whose `ModelCode` equals the requested code. It should also spot-check one entry's input and output counts, such as E2210 with 12 and 8, to confirm the data is intact.